In the dress category frame button, a local variable still uses the old "p" prefix, here `pButtonData`. The surrounding dress-up UI code is dropping that prefix for plain descriptive names. Bring this local in line so the dress UI reads consistently. Behaviour must stay exactly the same.

Right now the button casts `mUICategoryData.UIItemData` to `TallenorUIFrameSpriteButtonData` and holds it in a local called `pButtonData`. It then copies `sprite`, `frameNormalSprite` and `frameSelectedSprite` from it into `contentData`. After that, `target.spriteName` and `frameTarget.spriteName` are set from `contentData`. The "p" prefix says nothing about the value, and the related dress classes are moving to names like `buttonId`, `slotItemInfo` and `tableLabel`. So I am renaming this one to `buttonData` to match.

This is only a local rename inside one block, with no change to logic. I am leaving the existing comment as it is. It warns that the cast throws if the data is the wrong type or null; that holds for the wrong type, but null passes the cast and the throw comes at the first read of `buttonData.sprite`. I could tidy the cast into an `as` check at the same time, but that would change behaviour, so I won't. Member fields like `mUICategoryData` keep their names. No test should change. At most, a smoke check can confirm the button still shows the category sprite and the normal frame sprite.